In the puzzle canvas, one press of the sort button notifies SerifManager twice when it sorts and once when it spreads. Button sprites also come out offset, because they are cut at the image rect's pivot-relative position. Each press should notify once, and button art should come from the texture's corner.

The sort handler ends by calling SerifManager.GetInstance().SortButton(). The comment beside it says that, together with the call in SortButtonPressed, a sort notifies twice while a spread notifies once. I'll drop that extra call so SortButtonPressed is the only place that notifies, once per press. I'll check that SortButtonPressed really does make that call on both the sort and the spread paths, so neither ends up with no notification.

CreateSprite passes image.rectTransform.rect to Sprite.Create. That rect's position is relative to the pivot, so a centred pivot makes it negative and the cut misses the texture's origin. I'll build new Rect(0, 0, width, height) from the rect's size and keep the pivot as it is. The same helper exists in the PuzzleJam canvas and in ChangeImage, so they get the same fix. PuzzleJam also needs its ButtonSort set up in Awake. A test should click sort twice, check that the texture swaps between btn_shuffle_0 and btn_group_0, and check that the sprite rect's position is zero.